The entity wrapper class has two spots where a statement is glued onto the end of the previous line. One is the skill pointer array declaration sitting after the string2 field. The other is the skill base pointer computation sitting after the string2 pointer setup. On top of that, the skill pointer array is allocated twice: once where the field is declared and again in the pointer setup. Clean this up so the code is readable and the array is created only once. Behaviour must not change.

Right now `skillPointers` is declared with an initializer that creates a 100-element `IntPtr` array, and that declaration shares a line with `string2Pointer`. In the setup routine, the local `skillPointer` (the base address of the native `skill` field, found with `Marshal.OffsetOf` on `NativeENTITY`) shares a line with the `string2Pointer` assignment. The very next statement then assigns a new 100-element array to `this.skillPointers` before the loop fills each slot with the base plus `i * sizeof(int)`. The compiler accepts all of this, but the merged lines hide two declarations from anyone reading the code. The reallocation is redundant, because the field initializer has already produced an array of the same size.

I'll split both merged lines and drop the second `new IntPtr[100]`, keeping the field initializer as the one allocation. Keeping the reallocation and removing the initializer instead would also work, but the initializer has one advantage: the array exists even if the setup path never runs. The loop bound of 100 and the per-element offset stay exactly as they are. If setup runs more than once, the loop simply overwrites every slot, so keeping the existing array is fine. I should probably check whether `skillIndexer` or anything else holds a reference to the old array object, since removing the reallocation means that array is no longer replaced. A test should confirm that each `skillPointers[i]` still equals the skill base offset plus `i * 4`.